The shared core library that our upgrade steps depend on is now published under the namespace GalmelioMais.Core instead of InovarMais.Core. The database upgrade classes Prof_2012492, Prof_2012493 and Prof_2012494 still import and fully qualify the old namespace for their SQL query and execute helpers and for the BdItem enum, so they will no longer compile against the renamed library. Please move these upgrade steps to the new namespace. Their behaviour, meaning the SQL they run and the connections they run it on, must stay exactly the same.

Today this file imports InovarMais.Core at the top, and every database call goes through fully qualified names. Prof_2012492 calls InovarMais.Core.SQL.Q to check whether the course already exists. It then calls InovarMais.Core.SQL.X to run the UPDATE on C_Curso against the DefaultConnectionString of the named SubSonic provider. Prof_2012493 runs two statements through InovarMais.Core.SQL.X with the connection given as CType(1, InovarMais.Core.[Shared].BdItem). Prof_2012494 runs a series of guarded CREATE NONCLUSTERED INDEX statements, each inside its own Try/Catch, against the "SubSonicProvider" connection string. Every call passes InovarMais.Core.SQL.EmptyParam as its parameter argument.

The need comes from the core library's namespace changing to GalmelioMais.Core. The other files that change at the same time, the DAL services and the Prof_2012582 upgrade step, show that the surface they use is unchanged under the new root: SQL.Q, SQL.X, SQL.EmptyParam, SQL.Parameter, [Shared].BdItem and Extensions.Data. So this file only needs the namespace swapped. No method signature changes, and nothing here depends on new behaviour.

One option is to fix only the Imports line and shorten the fully qualified calls to SQL.Q and SQL.X. I would rather not. These methods use local variables named SQL and sSQL, and a bare SQL.X next to a String local called SQL is a name collision I don't want to debug in upgrade code. The fully qualified form is there probably for exactly that reason. I'll keep it and just replace the root, InovarMais with GalmelioMais, everywhere, including the Imports line. The other files use the same mechanical rename, so the codebase stays consistent.

Edge cases are few but worth care. In Prof_2012493 the cast CType(1, …BdItem) has to be renamed too, or it will fail to resolve. I won't change the literal 1, because the comment says that step intentionally runs on BdItem 1 rather than the SubSonicProvider connection. The escaped [Shared] segment must stay bracketed, since Shared is a keyword in VB. The InovarDotNet and UpdatesProfissional imports are different assemblies with similar-looking names, and I leave them alone. The SQL strings themselves (table names, index names such as Indx_fkot_ch, the WHERE clauses) must not change. That way an installation that already ran these steps sees identical, idempotent statements.

Beyond this file, the project reference probably needs to point at the renamed core assembly. Any remaining InovarMais.Core reference elsewhere in the solution will break the build, so a solution-wide search for the old root is needed. That includes Imports lines, BdItem members such as SMO and EcraInovarAlunos, and the Extensions.Data imports. I'll also check whether anything refers to the old name through reflection or configuration strings, since a compiler won't catch that.

For verification, the main check is a clean build with no InovarMais.Core references left. Beyond that, a test should confirm behaviour is unchanged. Running Prof_2012492 twice against a test database should create the multimedia course once and exit early the second time, because the existence check returns rows. Prof_2012493 should still target the BdItem 1 connection. Prof_2012494's index creation should remain a no-op when the indexes already exist. Comparing the generated SQL text before and after would confirm that only identifiers in the VB code moved, not the statements sent to the server.